The race manager screen opens with an empty grid. Drivers already assigned to synced cars on the car assignment page do not appear, so they have to be added again by hand each time. When the screen loads before a digital race starts, every synced car with an assigned driver should be on the grid, carrying that car's tuning, lights, fuel tank, first tyre and ghost. Finished races should also be saved so the results page can show them. The screen should know whether any network rivals are present. The class also has broken usings that need fixing.

When the view model loads, it only sets Data = race inside the try, with IsBusy cleared in finally. Nothing fills race.Drivers from the car assignments, so the grid stays empty until drivers are added some other way. The usings are also wrong. `using Evvilio.Models.Race` treats Race as a namespace, but the race code elsewhere uses Race.RaceMode, so Race is probably a type with nested members. I will switch to `using static Evvilio.Models.Race` and drop the popup, enum and game-mode imports that no longer seem to be used here. I also want the class to be partial. The lap handling in the other file under Evvilio.ViewModels is probably the other part of this class, and that needs a check.

I want the grid built at load time, just before Data is assigned, and only when the race is neither started nor starting and the session is not analog. Rebuilding the grid during a race would upset lap counting. In analog mode there are no synced car IDs to match readings against. I considered building the grid on the car assignment page and passing it in. I prefer the view model here because it already owns race.Drivers, ListData and LoadDriversConfig, and it can read the saved state through CarController and DriverController.

The grid builder will walk the synced cars from GetSyncList. For each car it looks up the assignment from GetAssignedSyncList and then the driver by DriverID. A car with no assignment, or with an assignment to a driver that no longer exists, is skipped. So is a car whose driver ID and car ID pair is already in race.Drivers, which means loading twice does not duplicate anyone. The new Drivers entry copies the driver's profile fields and the car's fields. carid is taken from car.SyncID because lap readings select drivers by carid. TyreType comes from GetTyre(car.TyreS1), and MessageSF uses the translation "RaceManagerPage_60". For a phantom car I load the PhantomDB by PhantomID. PhantomSafetyCar is set only when that record exists and IsSecurity is true, so a missing phantom does not cause a failure. Each driver is added to both race.Drivers and ListData and then configured. At the end race.EmptyList follows the driver count and idj.DataSource is refreshed if present.

For results I will build a RaceStatistics with Date from DateTime.Now, ID from the ticks of a second DateTime.Now call, and GameMode, FastestLapShow and the event list from race. Winner is the first driver flagged Winner and stays null if there is none. The drivers are ordered by Index and mapped to DriverResult. The whole object is serialized with Newtonsoft into RaceResultsDB.Data and inserted through RaceResultsController, which is the JSON shape RaceStatistics documents. It reads d.SelectedCar.Nombre, so I need to check whether a driver can reach the grid without a car, for example a guest. Rivals are simpler: HasRivals is true when any driver has IsOnline set. That method has nothing to await right now, so it will draw an async warning. I keep the Task signature for whatever calls it.

Other parts have to exist for this to compile. Drivers needs the fields I set, and it now has them. RaceStatistics, DriverResult and RaceResultsDB are needed too, along with controller methods GetAssignedSyncList and PhantomController.Get. The view model needs statistics, HasRivals, GetTyre and idj. I still need to check that each of these is there.

Tests should check several things. Loading twice adds each assigned car exactly once. Unassigned cars and assignments to deleted drivers are skipped. No grid is built while the race is started or starting, or in analog mode. EmptyList matches the result. A phantom car with a missing record ends up with PhantomSafetyCar false. The stored statistics JSON should deserialize back with drivers ordered by Index and a null winner when nobody won.